A UserMessage that crosses a WCF service boundary as the detail of a FaultException<UserMessage> should keep its error entries. A message built from a BusinessException is expected to arrive with its error list intact, not only its main text. Otherwise the client never sees the specific errors.

Today, ExceptionManager.Publish turns a BusinessException into a UserMessage whose Text is the first constructor argument and whose Errors hold the second. Publishing a FaultException<UserMessage> hands back that same detail object, so the service passes UserMessage over the wire as is. The existing test only checks the object in memory. The data contract for UserMessage, or for its entry type, probably leaves out the errors collection, so the entries are dropped when the message is serialized. I still need to look at how Errors is declared. I'll fix this on the UserMessage contract itself rather than map it to a separate transfer type, because the fault path already uses UserMessage directly as its detail.

One edge case is that DataContractSerializer doesn't run constructors. A collection that is only set up in a constructor, or exposed through a getter-only property, may come back null or empty. The collection probably needs a serialized backing member. The entry type may also need its own contract.

The test should serialize the published message with DataContractSerializer into a MemoryStream, read it back, and assert that the single entry's text is still "Preço inválido". That text includes accented characters, which should survive too.